Several locals in the harvester code have names that mislead or say nothing, which makes the steering and chain logic harder to read than it needs to be. In the revive chain setup the anchor position is called `pos1`. In the obstacle-avoidance turn the signed angle to the hit normal is called `normalDot`, as if it were a dot product, and the snapped heading is a bare `n`. Give these variables names that match what they hold, so the next person tuning the turning logic is not misled. Behaviour must not change at all.

In `InsertReviveChainPoints`, `pos1` holds `_skinObject.TrailAnchor.position`. Two chain points are built from it: the anchor itself, and a second one set back by `_lastReviveDirection * 0.1f`. There is no `pos2`, so the "1" suffix means nothing, and `anchorPos` says what the value is. The obstacle turn code is worse. `normalDot` is filled from `Vector3.SignedAngle(_transform.forward, normal, _transform.up)`, so it is an angle in degrees, not a dot product. The code only tests its sign (`< 0`), and a reader could easily assume it runs from -1 to 1 and "fix" a threshold by mistake. `normalAngle` is the accurate name. `n` is the heading after snapping to a multiple of 90: it is rounded up or down depending on which side the normal is on, and pushed a further 90° when it falls within `m_ScanData.MinScanAngle` of `prevDirection`. Calling it `snapped` ties it to the comments around it.

I am only renaming. Every use keeps its expression and order exactly: the ±90 free-space choice, the wrap loop, `RoundToInt(direction % 360)`, the snap rule, the min-angle push, and the final `direction = snapped`. I could also restructure the snapping into a helper, but that would invite behaviour drift in code that is already hard to reason about, so I leave the structure alone. These are method locals, so I need to check the new names do not shadow a field or another local in those methods. They are probably free, but I will confirm. The same kind of rename is happening in other files, for example `val` becoming `alpha` and `a` becoming `difference`/`zoomStep`, and nothing outside these methods should need to change.

No new test is strictly needed. Still, any existing test of the avoidance direction for left/right hits, and of the two initial chain points on revive, should pass unchanged.